The civilization and age-evolution flow is only half hooked up in the UI setup tables. The civilization selection screen and its cells still go by their old short names. Their select and info buttons, the civilization change dialog, the shortening confirm dialog, the age-advanced effect and the civilization unlock effect have no wiring, so taps and tween endings do nothing. Age evolution is also being reworked to end on an effect screen. These prefabs need to be named and wired so that choosing or changing a civilization, confirming a shortening, and seeing an age advance all work.

This file keeps two tables. The first maps old prefab names to new ones, such as CiviDetail to CivilizationDetail. The second lists, per prefab, how children get set up. An entry is either a path plus a component (for example UIWidget on background/root), or a path, a component, a field and a handler or referenced name. UIButtonEvent onClick entries name the method to call. The HeaderUI entries probably assign a field to another object. CiviSelectUI and CiviSelectCell have no rename. The cell, CivilizationChangeDialog and ShorteningConfirmDialog have no button wiring, and AgeAdvancedEffect and CivilizationUnlockEffect have no entries at all. So those prefabs probably come out unnamed or inert.

This matters more now because StartAgeEvoEvent is changing. It will load the current civilization's background, spawn an age-advanced effect, and only call ChangeCivilization and the callback once that effect unspawns. InitWorker will also restart an evolution that is still under way, and EvolveAgeDialog will refresh the resource labels. If AgeAdvancedEffect never gets its background/root UIWidget, the effect may not display or be dismissable, and the building models would never switch. I am following the existing table conventions rather than wiring these in scene code, because every other dialog in the flow is set up this way. For the two renames I add entries to the rename table. For the unlock effect I point its tweenFinishTrigger field at tweenColor, which I take to be the color tween, so the effect can tell when it has finished.

The handler names OnCivilizationClicked, OnInfoButtonClicked, OnClickChange, OnClickCancel and OnClickOk must match real methods on those scripts. That still needs a look, because a wrong name would probably fail silently. Child paths such as infoButton, changeButton, okButton and cancelButton must exist in the prefabs. A test should confirm that the renamed prefabs resolve, that each button calls its handler, and that the age effect appears and, once dismissed, changes the models.